The host entry-point class that implements IPlugin lives in the same file as the static shared state the dashboards read. It should sit on its own, so that this file holds only shared state and each part is easier to find and maintain.

Right now this file declares Plugin, the IPlugin implementation, in the same namespace block as the static shared-state class. Plugin's compatibility, install, remove and license checks all return true with no side effects. Its Name, Author and About come from Resources. Version runs Resources.PluginVersion through Convert.ToInt32, which throws FormatException if the text is not a whole number. Nothing in that class depends on the shared state, so it fits poorly here.

I'll lift Plugin out whole into its own file and keep its behaviour as it is. I'm not taking the chance to tidy the Version parsing, because this is a pure move. The host probably finds the entry point by type, so the namespace ZalmeVo.LabTech.ControlCenter and the class name must not change. After the move, the Convert alias and the Resources import at the top of this file may no longer be used here, and that needs a look. If the project lists its source files, the new file has to be added there. A test should pin down that the assembly still exposes exactly one public IPlugin type under the same full name, and that Name, Author, About and Version still read from Resources as before.